Several tests still build a demo window by reflecting on MakeDemo themselves and then repeat the show-and-pump-events steps by hand, even though the test Window helper already knows how to open a program's window. These copies should go through the shared helper, so that opening a window stays consistent across the tests.

Right now this test calls program.GetMethod("MakeDemo").Invoke directly to get the form. It then calls form.Show() and Application.DoEvents() itself. Window.Open does the same thing, but it does both steps in one go. This test can't use it, because it checks ClientSize.Width against 80 * spec.Length + 700 before the form is shown, since Mono rescales the widths once the form loads. Another test has the same copied Show/DoEvents pair after it restores WindowState. So I'm splitting Open into Make, which only reflects MakeDemo, and Show, which shows the form, pumps events and returns the form. Open stays as Show(Make(program)), so its existing callers don't change.

Here, the form comes from Window.Make, and the manual pair becomes Window.Show(form). The width assertion keeps running between the two steps. The tests should behave exactly as before, including the pre-show width check and the program.Name title check. Any other hand-rolled MakeDemo calls still need a look.